When staff add packs under a line of a product issue note, those packs do not come back after the note is saved and reread. The receipt screen has the same fault. Packs typed under a line must reappear under that line after a save, because the note is not complete without them.

When a new pack row starts in gridView4, the handler copies the focused issue line's length (colgpod_n_LENGTH) into the pack's gross metres and sets nothing else on the row. The pack adapter reads a note's packs by gpo_a_id, so a pack saved without that id is probably stored but never read back under its note. The obvious fix is to stamp the note's id from gpo_a_id_textEdit onto the new pack, through its colgpo_a_id3 column, in the same init handler. Setting it at row creation matches how the gross metres default is already filled, so I don't need a separate pass at save time. One thing still needs a look: if the note's id is only assigned during save, a pack typed on a brand-new note may get an empty value here.

The receipt screen has the same gap, keyed by gpi_a_id, and gets the same one-line fix. The test should create a receipt with two packs, save it, and check that both come back with their gross metres and remarks. It should then issue a line with one pack, save it, and check that the pack reappears. The issue screen's product picker may not expose a gridViewSelect field, so the test helper that picks a line needs to fall back to the dialog's grid and select the row explicitly.